In `GetNoneRewardedEventWithRank`, the rank lookup for a sponsored event passes the driver and rookie score rates as hardcoded literals (0.75f and 0.4f). These belong to the shared profile settings. When those settings change, the sponsored-event rank will silently disagree with the rest of the game. Separately, the local flag `paramFound` does not describe what it tracks and should be renamed.

Today the method loops over `Instance.Events`. For the first matching event it kicks off async work whose callback, on success with a positive user score, calls `FirebaseManager.Instance.GetRankScores` with the literals 0.75f and 0.4f as the two score rates. I'm replacing those with `Profile.DRIVERS_SCORE_RATE` and `Profile.ROOKIES_SCORE_RATE` so there is one source of truth. Before doing that, I still need to check that those constants currently equal 0.75 and 0.4, and that their order matches what `GetRankScores` expects. If they differ, this is a behaviour change, not a cleanup.

The boolean `paramFound` really records that an event matched and the loop broke. It is set before the async callbacks fire, so the fallback call `resultEvent(null, -1)` only runs when no event matched. Renaming it to `eventFound` makes the existing comment read naturally. The rename doesn't alter that logic or where the flag is set. A test should confirm two things: the rank results match the earlier output when the constants hold the old values, and the null/-1 fallback still fires only when the list has no qualifying event.